The magic tower has only one test today. It checks that entering a level and exploring a node reach the server. Nothing covers what the player sees and does on the tower map. That leaves out the floor label and cell contents, the HP bar, the hero walking around walls, picking up items, stairs between floors and the level gate on them, the info windows cells open, the menu buttons, and the path finding itself. I want tests that drive the real client through these flows, so regressions in the map UI or pathing get caught. Each test should also leave the game back at the login screen, so the tests don't affect each other.

The tower test class has one test. It registers handlers for the enter-level and explore-node messages and, in its finally block, both removes those handlers and switches the scene back to login. The class is set up once through StartedGame.Ensure() in a static constructor, so every test shares one running game. If I add more tests, each one needs the same return to login. Otherwise the next test starts inside the tower and its login clicks fail.

So I lift the scene reset into a Dispose method by making the class implement System.IDisposable. xUnit builds a new instance per test and disposes it afterwards, so every test ends with ChangeScene to SceneId.Login, even when an assertion throws. The existing finally keeps only the handler removal. This beats copying try/finally into each new test, and it can't be forgotten.

The new tests share a few helpers. EnterTower logs a fresh role in by phone, names it from the phone's last three digits, and presses the enter button on the auto-login panel. It then waits for the level label and returns the rendered screen. Each test uses its own phone number, so server state such as picked-up potions or a changed floor can't leak between tests. Click addresses a cell by its index in the 29-wide grid, y*29+x. It then runs frames while the hero is moving, capped at 300 so a stuck hero can't hang the run, and waits a few more frames for the server reply. I use the Hero property, read from MagicTowerMainWnd.instance.PlayerItem, for positions, because the rendered text doesn't show coordinates. The tests rely on members like GetCell, IsMoving, Explored, canMoveTo, FindingPath and isNeighbour. I still need to check that each of these exists and is reachable from the tests.

What the tests should pin down is based on the first floor layout. Clicking a wall cell at (10,5) must leave the hero where he is. Clicking (11,1) must route around column 10 through its gap and end exactly there with the hero stopped. That guards against a path that stops short or overshoots. The potion pickup checks that the server accepted the client's walk. I record the center notices while clicking the potion from the cell next to it, then check that cell 149 no longer shows the item. I register the handler only around that click so earlier notices don't get in.

The stairs test covers a few cases. Going down from floor 1 at (0,1) stays on floor 1. Going up at (28,17) reaches floor 2 with the hero at x=1. Going up again shows the level-100 message. Coming back down puts the hero at (27,17), next to the stairs. The windows test opens the copy info and item info windows from cells, then the combat info from the player bar, then chat. It hides and shows the menus and checks that the toggle state and menu root appear and disappear. Last it presses leave and expects the login panel.

The pathing test calls FindingPath directly on the grid's cells. On open floor, the path length must equal the Manhattan distance. The path must end on the target and must not include the start. Unexplored monsters and items block the way until I mark them explored. A walled-off target gives an empty path, and so does start equal to target. I also assert canMoveTo on one cell each way and isNeighbour against the hero, to tie adjacency to the hero's real position.